The long-duration timer accepts a period but ignores it, so the callback fires only once after the due time. Callers who pass a positive period expect it to repeat at that interval, as System.Threading.Timer does, even when the period is longer than a day. Zero or Timeout.Infinite should still mean no repeat.

Right now the constructor stores m_period and never uses it. dueTime is split into whole days (m_daysRemaining) plus the part below a day, and each underlying Timer is created with m_oneDay as its period. TimerExpired disposes the current timer on every tick. If days remain, it decrements m_daysRemaining and waits again. Otherwise it invokes m_callback once, and the timer is finished.

The fix is to re-arm the timer in the else branch. When m_period is greater than TimeSpan.Zero, I load m_daysRemaining from m_period.Days, set m_dueTime to the hours, minutes, seconds and milliseconds below a day, and call Start(). This waits out the period with the same day-by-day scheme as the initial due time. A positive check fits Timer's rules: zero and Timeout.Infinite, which is negative as a TimeSpan, both mean no repeat. I re-arm before invoking the callback so that a callback which disposes this object stops it, rather than being overridden by a later Start(). I should check that Dispose really stops m_timer when it is called from inside the callback. Tests should cover three things: a repeating period fires more than once, a multi-day period counts its days, and zero or infinite fires exactly once.